The design-requirement sets on the sizing screen don't work. The constraint manager only reports a count of sets, and nothing ever changes that count. Sets can't be created, deleted, listed, saved or loaded, even though the Design Requirements screen calls for reading and listing them.

I want named sets numbered from 1 in creation order, with later sets moving up when one is deleted. The list box should show them. A requirement file written from a set should read back in. Blank or duplicate names should be skipped, and a file with no count line should be reported as invalid.

Today CConstraintManager holds an object type and an integer mvarNumConstraintSets, exposed through NumConstraintSets. Nothing ever sets the integer, so the count is effectively always zero. There is no storage for the sets themselves and no member to create, fetch, delete, list, write or read one. Yet the design-requirements control calls ReadConstraintSetsFromFile and LoadConstraintList on PipeConstraints. Those calls have nothing behind them, so the feature can't work.

The root problem is that the manager tracks a number instead of the things being counted. I'm replacing the integer with a List(Of CConstraintSet) and deriving NumConstraintSets from its Count. That way the count can never drift from the contents. I considered keeping a counter alongside parallel arrays, but it would need manual renumbering on delete. The list's RemoveAt already shifts later sets down, which gives the renumbering the screen expects for free.

Indexes stay 1-based at the public surface, because the callers and the file format count from 1. ConstraintSet returns Nothing outside 1 to NumConstraintSets. DeleteConstraintSet and WriteConstraintSet do nothing for an out-of-range index rather than throwing. CreateConstraintSet returns the new index, which is just the new count. LoadConstraintList fills the AFTListBox inside BindStart/BindEnd and passes each set's index as the entry's number, so a selection maps straight back to a set.

For files, WriteConstraintSet emits "Design Requirement N =name". It uses a caller-supplied NewIndex so a partial save can renumber from 1. ReadConstraintSetsFromFile starts on the line after the heading and expects a "Number Design Requirement =N" line. It reads up to N lines, stopping early at end of file, and takes the text after the first "=". ErrorFlag is 1 only when the count line is missing or lacks "="; otherwise it is 0. A set is added only when its name is non-blank and not already present. That matters because loading a requirement file merges into the existing sets rather than replacing them. CConstraintSet holds just a SetName for now. ClearConstraintParams is an empty method, because the screens that define requirement parameters aren't part of this program. Callers that clear parameters probably still expect it to exist.

The control needs matching work. Heading search and reading move into a shared ReadDesignRequirements function. The model file can then reuse it with ReplaceSets, which empties the manager by repeatedly deleting set 1. Saving moves into a WriteDesignRequirements routine that writes a range of sets, with all sets written for the model file. The load path still rebuilds LST_ConstraintDataSets after reading and closes the file on every exit. SaveConstraintSet drops locals it no longer uses. I should check the model-file save and load paths to confirm they call these in the right place.

Tests should cover the following:
- Creating three sets yields indexes 1 to 3.
- Deleting set 2 leaves the old set 3 at index 2.
- ConstraintSet(0) and ConstraintSet(Count+1) return Nothing.
- A write-then-read round trip restores the names.
- Reading a file that repeats an existing name, or has a blank name, adds nothing for that line.
- A missing count line gives ErrorFlag 1 with no sets added.
- A count larger than the lines present stops at end of file without error.